The upload and download routines carry dead or roundabout code: the download loop computes a progress fraction that nothing reads, which likely draws an unused-variable warning. The chunk count and upload progress use needless casts and temporaries. Tidy this up without changing any behaviour.

In the download loop, filePercentage is computed from boff and fsize on each pass and then dropped, so it is dead and I can delete it. In the upload path, the chunk count is file_size divided by realTrunkSize * 1024, cast to int. That cast only does something if the quotient's type differs from tcount's. I need to confirm the declared types of file_size and tcount before I drop it, because the compiler will reject the assignment if it narrows. The comment above still talks about the cast limiting size to int range, so I should check whether it still reads correctly. The round-up via the modulo check stays as is, so 40000 bytes with 16 KB chunks should still give 3.

The upload progress uses a temporary with both sides cast to float. Casting only i is enough, since tcount is then promoted, and the quotient is the same. A zero tcount behaves as before. A test should check the chunk count for exact multiples and remainders, and check that uploadingPercentage gives the same fractions as today.